The folder-name constants in the service layer do not match the folders the logging attributes actually write to. Administrative logs, user-activity logs and account login/logout logs end up somewhere other than where readers of these constants look. The constants should point at the real locations so that code reading the logs finds them.

Right now AdministrativeFileFolderName is "AdministrativeLog", AdministrativeLogsPath is "~/Files/AdLg/", and AdministrativeMailsPath is "~/Files/AdministrativeMails/". The neighbouring blocked-address constant already documents which attributes read it, ApiIpBlockerAttribute and MvcIpBlockerAttribute, so I'm treating the logger attributes as the source of truth. As I understand it, ApiLoggerAttribute and MvcLoggerAttribute write exceptions under "AdMsg", user-activity files under "Uact", and login/logout files under "Ach". I'll confirm those literals in the attributes before relying on them. Renaming the values to match is less disruptive than changing the writers, because files already written to disk stay where they are.

AdministrativeMailsPath no longer holds mail at all. It now points at the account-log folder. I'll keep the identifier to avoid breaking callers, but the comment has to say what the folder really holds. I also need to check every consumer of these three constants, such as log viewers and cleanup jobs, so they expect the new contents. A test should assert that each constant equals the path the corresponding attribute writes to, so the two can't drift apart again.